Several device classes build their own pulsing, IMD, PIN and frequency tabs, but the shared device UI code does not seem to use them. When the configuration screen is built through the common device base, these devices probably show the generic pages instead of their own layouts. Each device's own tab builders should be the ones that actually appear on screen.

In this class, GetPulsingTabControl, GetPulsingConfigurationSubTabControl, GetPulsingStatusSubTabControl and GetIMDTabControl are declared `protected virtual`. Other device classes declare the same methods, and the frequency sub-tab, pulse shaping and PIN builders, in the same way. Using `virtual` on a method whose signature matches an inherited virtual one starts a new virtual slot and hides the inherited method. The compiler only warns about this. Any code that calls these builders through the base type, probably the shared tab-building code, therefore runs the base version. The device's own pages, such as the top-down pulsing configuration column, the auto-refresh status page and the bare IMDControl, are never reached that way.

The fix is to declare these methods `override`. Marking them `new` would only silence the warning and keep the wrong dispatch. This has to be done in every device class that redeclares these builders, which is why the same edit appears in several files. I still need to check any classes further down the hierarchy: one that itself says `virtual` or `new` would hide again. A method the base declares with a different return type or signature will not compile with `override`. A test should build the tabs through a base-typed reference and check that each device returns its own controls. For example, the IMD tab should be an IMDControl bound to the device, and the pulsing sub-tabs should keep the configuration, status, shaping order.